The reader collection's Add and Insert, and other classes under the Classes namespace, raise their events with an unqualified EventArgs.Empty. This probably fails to build, or binds to the wrong type, once some other EventArgs is in scope. Every site should mean the framework's System.EventArgs with no ambiguity.

Add and Insert in the reader collection check for a null reader, call the base method, and then raise _ReaderAdded with the bare name EventArgs.Empty. The same bare form appears in the progress, pause and Pyrom parameter classes. Those classes already spell System.EventArgs in some signatures, such as the RaiseProgressCompleted overload. I infer that another EventArgs, probably a namespace or type reachable from within Classes, now shadows the framework type, so name lookup of the unqualified form finds it first. I still need to confirm exactly what clashes.

I could add an Imports alias or rename the clashing symbol. Renaming may break other callers, and an alias has to be repeated in every file. Writing System.EventArgs.Empty at each call site is explicit, local, and matches the signatures. Runtime behaviour stays the same: the same empty instance is passed and the events fire in the same order. I also need to search the project for any remaining bare EventArgs uses. A test should check that the project builds and that _ReaderAdded fires once each for Add and Insert with System.EventArgs.Empty.